When an activity's start is set and a cached end time is waiting to be applied, that end can land before the new start, leaving an activity that ends before it begins. Also, an activity not yet attached to schedule info should be visible whenever it is itself visible, without any resource lookup. Both cases need fixing.

In the start setter, when internalEndDateUtc is non-null, the code assigns it to EndDateTimeUtc unconditionally and then clears it. The nearby comment suggests this exists so the duration changes instead of the end shifting. But if the new start v is later than that cached end, the activity ends up with end before start. I only want to restore the cached end when it is not earlier than v. An end equal to v still counts as valid, so the check is strictly "less than". When the restore is skipped, the end probably keeps whatever the normal start-change logic gave it. The cache must still be cleared in both cases so it cannot be applied later.

In the visibility getter, Resource is read before the scheduleInfo null check. Resolving Resource probably needs scheduleInfo, so without it the lookup is at best pointless and may fail. Moving the null check ahead of the resource read makes a detached, visible activity return true. Tests should cover three cases: a start moved past a cached end, a start equal to the cached end, and a visible activity with no scheduleInfo.